The guide tests on the shared game have nothing that checks the weak mission hint. When the first mission line is ready to claim, a small hint widget should appear over the mission button on the main view, showing the localized text for key "9010000". Once the player opens the missions and claims that mission, the hint should go away. I want a test that covers this whole flow. The guide tests should also have whatever continuations their own calls start resume in the game's frame loop, not on some arbitrary thread, so that they behave the same way the game does.

The existing guide tests run against the shared "Game" collection fixture. Each one turns Guides.Enable on, starts a guide through GuideSystem and turns it off in a finally block. Nothing in them sets up a synchronization context on the test thread. So any async work that UI clicks or system calls begin may resume somewhere other than the frame loop, and EngineLoop.RunFrames may never pump it. Probably that is why asserting on widgets that appear after a frame or two is fragile. I plan to call EngineLoop.Install() at the start of each test, including the two existing ones, and to update the class summary so it says so. Doing it per test rather than once in the fixture makes sense, because xunit may run each test on a different thread.

For the new test I need the mission state forced into a claimable position. If the player's NeighborhoodUnlockLevel is below 2, I level them up through AddExpAndTryLevelUp. Then I set MissionLine1ID's state value to 1000. That is probably more than the target, but it is worth checking against the mission config. Next I close every view except GameMainView, show it, and run three frames. The test should pin down three things: "UP_WeakGuideWidget(Clone)" is a child of the main view, it sits at m_btnMission's position, and its m_textContent holds Localization.GetString("9010000").

To cover the dismissal, I click m_btnMission, wait for MainMissionView, and click the claim button on MainMission0. Then I close back to the main view and, after two frames, assert the widget is gone. This test never turns Guides.Enable on, because the weak hint should not depend on the guide switch. Since the game state is shared, this mission stays claimed for any later test, so nothing else should rely on it being unclaimed.